In the reserved selling price change run, a reservation row with a zero DKINS or DKIN can pick up the cost flag left on by an earlier row. That product then gets an earlier reservation's cost, or its current cost is overwritten. A zero reserved cost should keep the product's existing cost, whatever rows came before it.

Right now the flags mbln有効 0 to 80 are cleared once, before the loop over the reservation rows. Inside the loop, C_サイズF is set to True only when DKINS is nonzero, and C_サイズT only when DKIN is nonzero. The zero branches do nothing. So once one row has a nonzero cost, every later row with a zero cost still has the flag set. The update then writes whatever mdecDKINS or mdecDKIN holds from the previous row, instead of leaving the product's cost alone. The comment above the reset loop says that inside the loop flags are only ever set to True, and the code matches it.

I could move the whole reset loop inside the row loop, but that may clear flags set elsewhere that are meant to stick for the whole run. Clearing only the two cost flags in their zero branches is narrower, and I will update the comment to match. A test needs two reservations in order: the first with nonzero costs and the second with zero costs. It should check that the second product keeps its original DKINS and DKIN, in SYOHN and in the LASTSIIRE record.